A sale voucher printed in this layout breaks once it has more than about thirty items. Rows keep moving down the page with no page break, so the extra items print over the totals band and the footer, and the voucher becomes unreadable. Long vouchers should instead continue on a new page that repeats the voucher header, party details and item table heading, so each page reads on its own. No item row should ever sit on or below the totals band. The totals, covering every item, should appear once, on the last page.

Right now the drawing code puts the voucher series, number, dates, copy name, the "Details of Party" box, billing address, mobile number, the shaded Amount column, the column dividers and the column headings directly onto the content byte. Then it loops over PrnData.voucher ordered by Serial and draws each row at YAxisDetails, starting at 420 and moving down 10 points a row. The totals band runs from 96 to 116, and the existing comment admits there is no page break. Rows at 420 down to 120 are 31 rows, so the 32nd lands at 110, inside the totals band, and every later row keeps sliding through the totals and footer.

The fix is a page break inside the loop. Before I draw a row I check whether YAxisDetails has dropped below 120. If it has, I close off the current page, call doc.NewPage, redraw the header and table frame, and reset YAxisDetails to 420. I check at the top of each iteration rather than after drawing. That way a voucher with exactly 31 rows never opens an empty trailing page, and the totals still go onto the page holding the last row. Serial numbering in Srno just keeps counting across pages, which is what a reader expects.

Everything is drawn at absolute coordinates, so the header has to be drawn again on each new page. I could copy that block into the loop, but then there would be two copies to keep in step whenever the layout moves. I could also rebuild the table as a PdfPTable with repeating header rows, but that would mean rewriting a layout that is tuned by hand to the point. A local function wrapping the existing header code is the smallest change. It can capture cb, oData, PrnData and CopyName as they are, and I call it once before the loop and again after each NewPage. The address strings are built inside it, so they are simply rebuilt on each page. That costs nothing and keeps the block self-contained.

Before moving to a new page I also draw a frame from x 15 to 405 and y 25 to 585. The page that is being left would otherwise have no outer border. I expect this matches a border the code already draws after the totals on the final page, but I still need to check that the coordinates agree, so pages don't differ visibly. One side effect is that the divider at x 250, which runs down to 62, and the shaded totals strip from 96 to 116 will also appear on continuation pages, where that strip stays empty. I accept that, because it keeps every page's table frame identical. The comment above the totals should change to say they sit on the last page and still sum every row. The comment above the loop should state the 31-row capacity and the continuation behaviour.

Edge cases: a voucher of 31 rows or fewer renders exactly as before. At 63 or more rows the check fires again at the same threshold, because YAxisDetails resets to 420 each time. The totals use PrnData.voucher.Sum over all rows, so they are unaffected by the paging.

The test should render a 32-item sale in this layout and pin down three things. All 32 item rows appear. Every row's Y stays above the 116 totals line on whatever page it lands. Page 2 carries the party name, which shows the header really was redrawn and not just the rows. Writing the test as a loop over layout and totals-line pairs lets other layouts join it later.